The BEST VARIPACK LeLoc mapping library is declared as a separate class in several files, and each declaration carries its own library identity, so the library does not build as one type. It should compile as a single class with exactly one identity and still register under its key and "BEST" tag.

Right now this file declares BEST_VARIPACKLeLocMappingLibrary as an ordinary class deriving from VARIPACK_MappingLibrary, with a MappingLibraryIdentity attribute carrying key 2365766867673853a5de71089fb4bbb1dcf64cab, CodeGenTime.ON_COMPILE and "BEST". At least one other file declares the same class in the same namespace with its own identity attribute, and that one uses a different CodeGenTime argument. Two non-partial declarations of one type cannot coexist, and even as partials, repeating the attribute would probably be rejected as a duplicate. It would also leave it unclear which CodeGenTime wins.

So I make this declaration partial and keep the identity on only the part that holds the constructor. Here I comment the attribute out instead of deleting it, so its values stay visible next to the class. The same treatment applies to the other BEST and SOLDETIX_BEST libraries for VARIPACK and VARIPACK2. I still need to check that member names do not collide across the parts. A test should use reflection to confirm the type has exactly one MappingLibraryIdentity, with the expected key and "BEST" tag.